The deck indexes for a player's decks are spread across several differently named enums (Category, CardDeck, CardCategory with RealtyEasy/RealtyHard), and the views use them inconsistently. Deck lookups should go through one consistent set of category names, so the code compiles and every view reads the same deck.

BankView lists a player's loans and opened deposits by indexing Player.currentPlayer.decks with (int)Category.BankLoan and (int)Category.BankDeposit. Elsewhere, StockView uses CardDeck.Stock, and Player.GetRealty uses CardCategory.RealtyEasy and RealtyHard. With one CardCategory enum now meant to carry one value per deck, the old Category names no longer fit. In BankView I switch the two loops to CardCategory.Loan and CardCategory.Deposit. The loop bodies do not change, including the skipping of the base short and long deposit cards.

I am not keeping aliases in the old enums, because two enums describing the same indexes is the drift that caused this. The risk is index shift. Loan and Deposit must end up at the same positions the old BankLoan and BankDeposit had, since SaveLoad and other code index decks by integer. That still needs a check. Any remaining uses of Category or CardDeck also need a look. A test should confirm that a taken loan and an opened deposit appear in the bank lists.